In MyFriendData, the field holding the friend's name label is misspelled as "freind". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled m_strFriendName. It should be spelled correctly everywhere it is used, and the label should still show the friend's name exactly as it does now.

MyFriendData keeps three label references and one button reference. Awake fills them by looking up child transforms named "index", "image", "name" and "score". The one bound to the "name" child is declared as m_freindNameText. Awake uses it, and so do both setup paths: the one that starts the FetchImageUsingURL coroutine and the one that calls FetchImageUsingTexture2D. Each path assigns m_strFriendName to its Text. The misspelling is only a naming slip, but it stands out beside m_strFriendName and breaks searches for "friendName".

I'm renaming the private field to m_friendNameText at its declaration and at all three uses. The lookup string "name" stays as it is, because that is the scene hierarchy's child name and has nothing to do with the typo. Behaviour should not change. The field is private, so nothing outside this class should reference it, though other files may carry the same misspelling and are worth a quick search. A compile plus a check that the name label still shows the friend's name in both setup paths is enough to confirm the rename.